Tests that simulate holding a key repeat the same four steps every time: press the key, advance some frames, release it, advance one more frame. This repetition clutters the tests and makes them easy to get subtly wrong. Holding a key for N frames should be a single, readable step.

Right now several tests drive input by hand. They call Engine.KeyDown, then Step with a frame count, then Engine.KeyUp, then one more Step so the release is processed before asserting. In this test that happens for RightArrow over 5 frames and UpArrow over 15. A vehicle test does the same with LeftArrow over 30. The extra trailing Step is easy to forget, and if it is left off the assertions probably run before the key-up takes effect.

I'll add a protected static Hold(KeyCode, int frames) to the shared test base class next to Step. It keeps the exact same order, including the final single Step, so timing and the asserted positions should not change. A per-test local helper would only spread the duplication around. Each call site then becomes one line. Other test files that use the same pattern should be switched over too. The existing assertions on Hand.position and pulse.enabled act as the check that behaviour is unchanged.